Several sound and vibration tests start a round from the main menu by pasting the same long script inline: click play, wait, press and release the mouse, then wait for the launch. The shared `Launch` script covers the same steps but also waits for the menu first, so mid-test code cannot reuse it. When the launch timing changes, each pasted copy has to be found and edited by hand. The "play and launch from the menu" steps should be defined once and reused, both by these tests and by `Launch`.

Today the base class `Play` builds `Launch` from `ToGame` plus "wait 9", the mouse press and release, and "wait 1.5". `ToGame` is "wait 13", "click menu play" and "wait 1", so `Launch` waits 13, clicks play, then waits 1 and 9 before the press. In `SoundTests` and `VibrationTests` the player is already at the menu partway through the test (after a `ToMenu` or after "click gui mainmenu"), so they can't use `Launch`, which would add another 13-second wait. Instead they write out "click menu play\nwait 10\nmouse 0 down\nwait 0.1\nmouse 0 up\nwait 1.5" by hand. That string appears three times and duplicates the tail of `Launch`.

I'll add a protected constant in `Play` that holds only the menu-to-launched part. `Launch` becomes `ToMenu` plus that constant, and the three inline copies become that constant plus the test-specific hit commands. I considered rebuilding `Launch` on top of `ToGame`, but that would split the play click from the press. Keeping "click menu play" inside the new piece means the piece works from any point where the menu is showing. `Launch` keeps its behaviour: "wait 1" followed by "wait 9" becomes a single "wait 10". This is probably the same for the game, but since it is now one step instead of two, it is worth a quick check.

The separator matters. The new constant has no leading or trailing newline, so each caller must put "\n" before its own commands, and `Launch` must join `ToMenu` with "\n". Other tests that use `Launch` or `ToGame` should keep running as before. Running the sound and vibration tests should show that they still assert the same sound and vibrate outcomes.